The tool code refers to the MCP error codes under several different names. This file uses `McpErrorCode.InvalidParams`, while other tool files use `ErrorCodes.InvalidParams` or `McpErrors.InvalidParams`. Because the codebase has no single name for the same holder, it is hard to follow and easy to break: a tool written against one spelling may not compile next to another. Every tool should raise its invalid-parameter errors through one shared, consistently named source. Error codes, messages and the structured details attached to errors (such as `kind`) must stay exactly as callers see them today.

In this file, the plane-creation code validates each entry of `planes` and throws `McpException` with `McpErrorCode.InvalidParams` in several cases. These cases are a non-object item; not exactly one of `x`, `y`, or `from`/`to`; coinciding ends; `heightAboveLevel` and `levelId` not given together; both `elevation` and the level pair given; and a `levelId` that is not a level, which also carries `kind` = "NotALevel". The `isReference` lookup throws with the same code when the label is not one Revit offers. The behaviour is fine. The trouble is the name. Elsewhere the same constant is reached as `ErrorCodes.InvalidParams` in the sheet-placement tool and as `McpErrors.InvalidParams` in the linked-fixture tool. Three spellings for one concept means some of them are aliases or wrappers, and they will drift.

I'm settling on `McpErrorCodes` as the one name and rewriting every reference to it. In this file that is a mechanical rename of the class part of each throw. The message strings, the `kind` detail objects and the conditions that trigger them stay exactly as they are, so clients see the same error code and text. I'm deliberately not adding another alias or a helper such as an `InvalidParams(...)` factory. That would just be a fourth way to say the same thing. Keeping the explicit `new McpException(code, message, data)` form matches how every tool already throws.

The rename has to cover the whole project at once, or the build breaks wherever an old spelling survives. The sheet-placement tool, the linked-fixture tool, the schedule readers and the keynote-legend code all need the same edit. Many more tool files probably do too, so a search for each old spelling (`McpErrorCode.`, `ErrorCodes.`, `McpErrors.`) is the check. After that, the definition of the codes class and any old aliases still need a look, so that only one remains and its `InvalidParams` value matches the JSON-RPC code clients already receive. If the old names were distinct classes with different numeric values, this would quietly change a wire code. I need to confirm that before deleting them.

A test should pin down that an invalid request still produces the same error code as before. Good cases are a `planes` item that sets both `x` and `y`, a `levelId` pointing at a non-level, and an unknown `isReference` label. Each should produce the same message text, and the non-level case the same `data.kind`. The compile itself is the main guard against leftover references.